The matching check on this DTO treats two objects as different when their ContentType or MapFileContent hold equal values in separate instances, because it compares references. For example, two identical byte arrays never match. Matching should compare the actual content, element by element for arrays, so that filters built from fresh values work.

Right now the matching logic uses == on ContentType and MapFileContent. The existing comments say these are object-typed values, so == compares references. A tester built with its own copy of the same content therefore sets flag to false. Both checks only run when tester.ContentType is not null.

For ContentType I switch to object.Equals. It dispatches to the runtime type's Equals, so equal strings or boxed values held in separate instances count as the same. That alone is not enough for MapFileContent, because arrays do not override Equals. StructuralComparisons.StructuralEqualityComparer compares arrays element by element, including nested ones. It handles nulls and falls back to ordinary Equals for other types, which is better than hand-writing an array case. That needs a System.Collections using. The doc comment on MapFileContent and the inline comment about reference comparison also need rewriting to describe the new behaviour.

Tests should pin down these cases:
- equal byte arrays in separate buffers match;
- arrays differing in one element or in length do not match;
- a null MapFileContent on one side against an array does not match;
- equal ContentType values in distinct instances now match.